When EmailSMSPackage or EmailStagingPackage is given a package that cannot be saved, nothing is mailed, yet the call still reports success. Callers then treat the send as done. Both calls should return false when the package could not be saved, so the failure reaches the caller.

Today EmailSMSPackage copies the package into a folder made from Path.GetTempFileName() plus ".sms" and calls SaveSMSPackage. It mails only when the result is Saved. It then restores Package.Filename and falls through as a success. The staging path behaves the same way: it checks result against NoError only to decide whether to send. I can record the save outcome and return false after restoring the filename, so the filename is always put back. The early catch that returns false when an existing temp file cannot be removed also skips that restore. It needs Package.Filename reset too. While I'm here, I can delete the temp folder and the stub file that GetTempFileName leaves behind.

In the tests, the missing-file case in EmailTests flips from Assert.True to Assert.False for both staging and non-staging, and it still checks that nothing was sent. The class summary must now say the call answers false. The callers probably need a look, since they may rely on the old true.